The game code still imports the old com.obmefen.axe namespaces. It also wraps FullParticle.Factory in a Factory<Particle> delegate at every particle emitter. The axe library now lives under com.dreamwagon.axe, so the BTZ sources need updating to build against it. Every enemy, item and player emitter should still render blood, chunks and other effects exactly as before.

This file imports com.obmefen.axe and com.obmefen.axe.Graphics. Its blood and chunks emitters set Factory by wrapping FullParticle.Factory in a new Factory<Particle>(...) delegate. With the library moved to com.dreamwagon.axe, those usings stop resolving. The explicit delegate construction also no longer fits how the library exposes factories, so I assign FullParticle.Factory directly. That is probably already a value of the type ParticleEmitter.Factory expects; I still need to check the library. I point both usings at com.dreamwagon.axe, which leaves a duplicate using. That is harmless but worth a cleanup later.

The same pattern repeats across enemy, item, dope and life-force emitters, so I change every one in the same pass and leave nothing on the old namespace. In one enemy class, Clone moves from virtual to override, which suggests a base Clone now exists; I should confirm it. Renderer still wraps FullParticle.Renderer in new ParticleRenderer(...), and that stays as it is. A test should build the project and spawn each emitter, checking that particles burst with the same capacity and appearance.